The timing fields in PanelCalibration have misleading names. `sampleRate` holds a half-second interval, not a rate. `nextRate` is the time of the next sample. `maxRate` is the time the five-second window ends. `thisTime` is when calibration started. Anyone reading `ReadData` or the countdown arithmetic has to work out what each field means before trusting the logic. The fields should be renamed so their names say what they hold. The sampling, the countdown label and the end-of-calibration behaviour must stay exactly as they are.

`StartCalibration` sets the half-second step in `sampleRate`, puts the current time into `nextRate`, and sets `maxRate` to that time plus 5f. It also records `thisTime` as the start. In `ReadData`, a sample is taken once `Time.time` passes `nextRate`. Then `nextRate` is set to `Time.time` plus `sampleRate`, and the countdown label is derived from `5.0f - (nextRate - 1 - thisTime)`, floored. When `nextRate` exceeds `maxRate`, the averages are computed. None of these are rates, which is why the code is hard to follow. The countdown expression in particular reads as nonsense with the current names.

I'll rename them to `sampleInterval`, `nextSampleTime`, `endTime` and `startTime`. I considered a larger cleanup, such as giving 5f and 0.5f their own named constants or simplifying the countdown formula. I'm holding off because that risks changing behaviour, and the goal here is readability only. The comparisons stay as they are: `Time.time > nextSampleTime` and `nextSampleTime > endTime` remain strict, and the floor on the countdown is unchanged.

All four fields are private, so the renames should stay inside this class. I still need to check that nothing reaches these fields by name through reflection, serialization or string lookups. Unity won't serialize private fields unless they're marked, so scene data probably isn't affected. Behaviour is identical, so a test only needs to pin down the existing outcomes. Samples should be taken roughly every half second, the label sequence should match what it showed before, and calibration should finish and set `averagex`/`averagey` once the next sample time passes the end of the window.